When a search reply is a bare JSON array, such as a list of products, the XML format does not produce a usable document with one row per entry. Callers asking for a DataSet should get an "item" table with one row for each array element, in both JSON and XML formats.

Today XMLFormatClass wraps whatever text comes back as {items:...} before calling JsonConvert.DeserializeXmlNode. That works for an object, but for a bare array like [1,2] it yields {items:[1,2]}. As the current comment admits, that is two items elements, so there is no single element holding the entries. Converting the XmlDocument into a DataSet then either fails or gives the wrong table layout. The cause is that the wrap treats an array as the root's content rather than as a repeated child.

I will detect a leading '[' after TrimStart and wrap the array as {item:[...]} first, then apply the usual items wrap. This gives one items root with item children. Objects keep the current path untouched. I prefer this small text wrap over building the XML by hand because it keeps the single DeserializeXmlNode call. JsonFormatClass has the same wrap, so it needs the same fix to keep both formats consistent, and the comments should change too. A test should serve a bare array from a local listener and check that Tables["item"] holds Ink and Pen in order, for both formats. An empty array probably gives items with no rows, which is worth a look.